This file no longer compiles: it imports `Vallavan.Services.WorkspaceQuery` with `using static`, but `WorkspaceQuery` is now a namespace rather than a static class. The outline code needs to build again against the reorganised query types so the outline search keeps working.

Right now the file brings `WorkspaceQuery` in through `using static`. That only works while it is a static class, for example an F# module. The query code is now declared as `namespace Vallavan.Services.WorkspaceQuery`, with types such as `InsightsQuery` living inside it, so the `using static` directive is rejected. The fix is a plain `using` of the namespace, which brings types like `OutlineTree`, `BodyMatchLine` and `BodyFilterReport` into scope under their short names. The aliases `OutlineTreesAndNote` and `MatchLinesAndReport` already spell out `Vallavan.Services.WorkspaceQuery.OutlineTree` and the others in full, and those names resolve the same way under a namespace, so they can stay as they are.

The risk is any code in this file that called module-level functions unqualified through the static import. Those calls would now need qualifying with whichever class now holds them, and that still needs a look. Tag names elsewhere (`GlobalVars`, `MoveAfter` and others) are being adjusted in other files, not here. A test that builds the outline of a small codeunit and filters it by a name clause would probably confirm the outline tool still works end to end.